Several test classes (the map, story, settings, board and shop tests) each keep their own copy of the same two small helpers. One splits the player's output into lines with trailing carriage returns trimmed. The other reads the saved PlayerPrefs.txt from a session's data directory. The copies are identical, so a change to the prefs file's location or to how output is split has to be made in every class. The map tests also spell out the title-to-map steps again for a restarted session. Reading prefs and splitting output should live in one place.

Today MapTests, StoryTests and SettingsTests each declare a private static Lines(string) that splits on '\n' and trims '\r'. They also declare a private static Prefs(PlayerSession) that reads PlayerPrefs.txt under p.DataDir. BoardTests has the same Prefs. ShopTests has its own variant that disposes the session first and then reads the file. All of them build the path by hand, so the file name "PlayerPrefs.txt" is repeated in each class.

The cause is simple. There is no shared way to read a session's saved prefs or to split its output, so each test class wrote its own. Both helpers are really about a PlayerSession. The prefs file sits in the session's DataDir, and the lines come from the session's Show and Do output. So the natural home is PlayerSession itself.

I'll make Prefs an instance method on PlayerSession, since it needs DataDir, and Lines a public static method there. A shared static test-utilities class would also work, but it would be one more type to discover. An instance method reads better at the call site: p.Prefs() instead of Prefs(p). To keep the many existing Lines(...) calls unchanged, the map, story and settings test files get a using static PlayerSession. Then Lines resolves without a prefix, and the call sites that filter lines stay untouched. I need to make sure no test class keeps a local Lines, so the import cannot clash with a local method or become ambiguous.

The shop tests need care. Their Prefs disposes the session before reading, presumably so the player has flushed its prefs to disk. I'll keep that local wrapper and its dispose, and only have it delegate the read to p.Prefs(). Two things need checking. First, reading the file after Dispose must still work; DataDir has to stay valid once the session is disposed, and I should confirm that. Second, the local static Prefs(PlayerSession) must not conflict with the instance method. It doesn't, since one is an instance member of another type and is called through p. ShopTests doesn't get the using static import, so nothing there changes otherwise.

In MapTests, the gift test restarts a player on the same data directory. It waits, taps Canvas/Start and waits again by hand. PlayerSession.ToMap takes args and a dir, and the helper Map already uses it. So I'll replace those four lines with ToMap("--seed 1", dir). I'm assuming ToMap performs an equivalent title-to-map sequence; I should look at its body to confirm its waits are long enough. The assertion that follows, "dialogs: none" and the coin count of 11, relies on the map being fully loaded.

After this, some of the using directives for System.IO, and possibly System.Linq, may be unused in a few test files. Whether that matters depends on other members, so I'll check each file rather than remove them blindly. Behaviour should be identical. No new test is needed: the existing assertions on prefs contents, such as thisStageLevel, Story.st1_Start, Level.021.StageRock and Time.DateOfExit, now go through the shared method. Passing them shows the helper reads the same file as before.